Several methods in SettingInfo, the partial class that resolves the per-model trace INI path and reads trace and analog settings, use single-line `if` statements with no braces (`if (...) return ...;`, `if (...) continue;`, `if (...) count = ...;`). This breaks the project's convention that every conditional body is wrapped in braces, and it makes the guards easy to misread or to extend wrongly. I want these conditionals brought into line with that convention, with no change in behaviour, as part of the same cleanup in the neighbouring utility and settings files.

The code in SettingInfo works, but its guard clauses are written as bare one-liners. GetKisyuTraceIniPath returns an empty string when `inv` or `inv.m_kisyuInfo` is null. Its candidate loop returns the first resolved path for which `File.Exists` is true and otherwise falls back to `cands[0]`. The analog reader clamps `count` to `ANALOGUEINF.MAX_ANALOG_ITEM`. ReadTraceInfo bails out when `m_stRealTimeInf` or `m_invInfo` is null, and it skips entries that are null or not `m_Registed`. GetAnalogAddress returns 0 for empty input and returns the parsed integer when `kind` is numeric. isMatchCstmzRtmWaveKisyu returns true when no customized wave info has been imported. Every one of these is an unbraced `if`.

This is not a logic bug. The problem is that an unbraced body is a trap: if someone later adds a logging call or a second statement under one of these guards, it silently falls outside the condition. The clamp on `count` and the `continue` in ReadTraceInfo matter most here. The first protects the native `setAnalogSourceInfo` call from an oversized item count, and the second decides which inverter supplies `nNumOfMaxData`. I want them to stay exactly as they behave today while being harder to break.

I am keeping the fix mechanical. Each body goes onto its own line inside braces, and the conditions stay exactly as they are. I am not merging guards, inverting conditions, or rewriting the early returns as nested blocks, even though some of them could be expressed more compactly. Any restructuring would turn a style pass into a behavioural review, and it would muddy the history. The one-line `try { setAnalogSourceInfo(...) }` already has braces, so I leave it alone. The same treatment is going into Utility's crypto and file helpers, the ALRIRIO parse and convert helpers, the CstmzRtmWave XML code and RtmWaveInfo. I should re-check indentation there, because nesting an `if` inside a newly braced `for` body is easy to misalign. The remaining files in the pass need the same care.

The edge cases to watch are where a brace might slip and capture or drop a statement. In GetKisyuTraceIniPath, the `return cands[0]` must stay outside the loop. In ReadTraceInfo, the `break` must still run after the first usable entry, not be absorbed into the `continue` branch. In GetAnalogAddress, the `GetAddressH(kind + "00", ref high)` fallback must still be reached only when `int.TryParse` fails.

Tests should pin down that behaviour is unchanged. GetAnalogAddress should return 0 for null or empty input and the integer for numeric strings. A count above `MAX_ANALOG_ITEM` should still be clamped. ReadTraceInfo should take its limits from the first non-null registered entry. isMatchCstmzRtmWaveKisyu should return true when nothing has been imported. GetKisyuTraceIniPath should return "" for a null `inv`.